The match test currently stops once the first quarter's match scene has loaded, so nothing checks what happens after that. A regression in the later quarters, the return to the special-match scene, the result screen, the saved match result, the EXP players earn, or the win awards would go unnoticed. The test should play a whole normal match through every quarter until it ends back in the special-match scene. It should then confirm that the result screen, the saved server state and the player levels all agree with the score. The score is not fixed, so every check must hold whether the match is won or lost.

Right now the test opens the team screen, presses start, and waits for Application.loadedLevelName to become "MatchScene". After that it ends. Everything past the first quarter goes untested: going back to TeamScene between quarters, the next button there, the final jump to SpecialMatchScene, the result view, and the saved result.

Driving the full match needs a loop. Each quarter loads MatchScene and then leaves it. If the next scene is TeamScene, the test opens the team screen and presses start again. Any other scene means the match is over. I'm putting this in a static helper, PlayToTheEnd, that returns how many quarters were played, so other tests can reuse it. I'm not hard-coding four rounds. The number of quarters may vary, perhaps because of extra time, and the quarter points items have five score labels, which probably hints at that. With a fixed count, a RunUntil waiting for a scene that never comes would hang. Deciding from the scene that actually loads covers every case. The helper depends on OpenTeamScreen and PressStart also working for the between-quarter team screen, since the test already uses that pair for the first start.

When the loop ends, I assert the level is SpecialMatchScene, find the scene object, and take its resultview. The result view's child parts are probably not built in the test harness, so I fill them in before the view opens. For each side, owner and then opponent, I set up a ResultItem.TeamItem with isOwner and its QuaterPoints item with five m_scoreLabels, and then a single PlayerResultInfo prefab for m_PlayerItemPrefab. Then I run until the view is active and GameStateManager.SaveMatchResponse is set, so the screen and the save are both finished before anything is checked.

The outcome is random, so each assertion must hold for a win or a loss. Scores must equal the sum of each side's quarter points, and the labels must show those points in order. There is one row per non-empty member of the first user team, showing the level that player now has. In the saved state under users "1", normal_match.last_result must carry match 101 and both scores. A completed entry for 101 exists only on a win, and scene.NormalMatchWin matches user > opponent. A win adds a player, so the roster has 8 players instead of 7, and an item with id 2 appears with count 1, or 0 on a loss.

EXP is the subtle part. Five players are on court each quarter, and each player who played gains exactly 10, so I compare UserPlayers.Value against PrevValue. That comparison only covers players present before the match, so an award player doesn't break it. Every gain must be 0 or 10, at least five must be 10, and any rarity 11 player who gained 10 must be level 2, because a level 1 normal player needs 10 EXP for level 2. The saved user_players levels must match the client's, and user exp must be 10.

No other file needs to change, as long as the Get, Set, Part, Parts, Spawn and State helpers already work this way elsewhere in the fixture. Before relying on them, I still need to check that they accept a component, a field name and a count as used here.